On the first Upgrades visit, the guide should end the same way whether the player presses the remote's OK on Next or taps Next: level select opens, the guide hides, and movement is allowed again. Garage buttons with unparseable numbers in their names should also be reported in the log rather than silently selecting index 0.

In this controller, the car, upgrade and colour indices come from the part of the button name after the underscore, parsed with int.TryParse. The code ignores the return value and then checks whether the result equals -1. TryParse never writes -1 on failure; it writes 0. So the "Redenumeste butonul" errors can never fire, and a badly named button quietly maps to index 0, which is a real car index. I'll branch on TryParse's boolean result instead. It is the direct signal of failure, and it avoids picking a sentinel value that could collide with valid indices.

The tap path for Next in the view also needs the first-visit guide handling: set FirstUpdateGuide to 1, set GameManager.canMove to true, hide the Guide, and remove the RotateJoy component. The existing test should become a theory that covers both a tap and Return, and it should assert the same guide state in both cases.